Entering the dungeon from the tasks screen currently adds a day to the save before the scene loads. This leaves the day count off, because the dungeon restart logic probably reverses it. A dungeon run should not cost a day; the save should keep the day count unchanged.

Today EnterDungeon marks the task unavailable, increments gameDays on the current save slot, updates worker data, saves the slot, and loads the "dungeon" scene. The doc comment says the run takes a day and that DungeonHud.Restart takes that day back off when it reloads the save. So the day is bumped on entry and undone on restart. That only balances if the restart path always runs and always subtracts. I no longer want the run to consume a day at all, so the increment is the wrong place to start.

The direct fix is to drop the gameDays increment here and rewrite the comment so it says the villagers and slot are stored for the dungeon to load, and still says one temple story leads to one run. I keep worker data and slot saving as they are. Any decrement in DungeonHud.Restart, or anywhere else that assumes entry added a day, still needs a look, because it would now subtract a day that was never added. A test should check that entering and then leaving or restarting the dungeon leaves gameDays equal to its value before entry.